The maker (manufacturer) drop-down on this product form comes up empty when the form loads, so users cannot filter or view products by maker. It should list all makers, with an "all" entry at the top, and restore the last saved selection like the other filters do.

During form setup the code fills the two part-group combos, cmbProdCateGroup1 and cmbProdCateGroup2, through FillComboBoxUtil.Fill, each restoring its saved value from m_cfgForm with a default of "-1". cmbMaker gets no such call, so it stays empty and never picks up a saved choice. I will fill it alongside the group combos, using ProductMakerTable.GetFillComboBoxData() as the data source. For the top item I will use FillComboBoxUtil.TopItemType.ALL rather than a label string like "부품그룹1", because a maker filter needs a neutral "all" choice, not a category caption. The saved value comes from m_cfgForm under the key "cmbMaker", defaulting to "-1" like its neighbours.

Edge cases: a saved maker id that no longer exists should probably fall back to the top item, and I need to check that Fill handles that. The fill must also run before Search_type and cmbViewTree are set, since later handlers may read the maker value. I should also check that the form writes "cmbMaker" back to m_cfgForm when it closes. A test should confirm the list holds every maker plus the "all" entry, and that a saved selection is restored.